In the workflow visual designer, adding a second or later event to an activity whose events area is visible does not grow the activity, so the new event does not fit. Also, when the activity has no site, the event designer never detaches from component change notifications during cleanup. The activity should resize correctly, and cleanup should unsubscribe whether or not a site is present.

Two problems sit in this event designer. In the add path, when `_parentActivityDesigner.MainArea.IsEventsVisible` is true and `_eventDesigners.Count > 1`, the code calls `SetHeight( _parentActivityDesigner.Height )`. That reapplies the current height, so the activity never gets taller. A `difference` value is already computed in that scope, so I pass `Height + difference` and the activity grows by the space the new event needs. The first event is still handled elsewhere, as the comment about later additions says.

In the cleanup path, the outer condition requires `Activity.Site != null`, so an activity without a site skips detaching entirely. The existing comment notes that the constructor fetched `IComponentChangeService` from the process. That means the handlers can be attached and then never removed, which probably keeps the designer alive and lets stray change events reach it. I drop the site requirement and take the service from the site when there is one, otherwise from `Activity.Process`. The null check on the service still guards the detach. Tests should check that a second added event raises the parent height by `difference`, and that an activity with a process but no site gets its handlers removed.